The upgrade flow in the firmware tool refers to its user-facing strings through opaque numbered names such as indQCApp52 through indQCApp56. From the call sites you cannot tell which message or label text is shown at each step. The numbered names should give way to names that say what each string means, so the upgrade path reads clearly and is easier to maintain. What the user sees must not change.

The upgrade path in this form reaches the Options class for five strings using numbered identifiers. One is the message shown when ModeStateOk is false before the tool exits. One is the "Upgrading..." label set on IspProgresLabel while ReadFileBlock runs. One is the failure message when AppStateOk is false. The last two are the "Upgrade done" label and the success message shown before Application.Exit. Nearby constants in Options already have descriptive names, such as sameVersionMessage, upgradeConfirmMessage and connectFailMessage. These five are the odd ones out, and it is unclear what the numbering refers to. I am renaming them in place, to modeSwitchFailMessage, upgradingText, upgradeFailMessage, upgradeDoneText and upgradeSuccessMessage, and keeping the string values exactly as they are. Keeping both sets of names or adding aliases would only leave clutter.

The caption indQCApp22 is used by every MessageBox here. It also stays numbered, but I am leaving it alone for now because it probably has other callers that need a look first. I should search the project for any remaining references to indQCApp52 through indQCApp56 so nothing breaks the build. A check worth keeping is that each renamed constant still holds the same text. Beyond that, the only things to confirm are that the code compiles and that the dialogs and labels read as before.